On the shareholder details step of the customer application form, shareholders from Nigeria are never recognised as Nigerian. The Nigeria-specific handling never applies, either when loading existing shareholders or when picking a country. Nigeria should be detected correctly in both places. Separately, clicking Edit for a shareholder that is no longer in the loaded list should do nothing quietly instead of failing. After a delete, the submit button should end up reflecting the refreshed share percentages.

Right now the component decides `IsNigeria` by comparing `ThreeLetterIsoCode` against "NGN". It does this in two places: for each loaded shareholder in `GetShareholdersDetail`, and for the selected country in the country-change handler. "NGN" is the currency code for the naira. The ISO 3166 alpha-3 country code for Nigeria is "NGA", so the check probably never matches, and the Nigeria-specific fields never turn on. The fix is to compare against "NGA" in both spots. I'll keep the same string comparison rather than switching to something like a country Id, because the code already keys on the ISO code. I should also search the rest of the project for other "NGN" comparisons used as a country code.

In `Edit`, the lookup uses `FirstOrDefault` and then dereferences the result straight away. A stale Id would throw a NullReferenceException, so I'll return early when nothing is found. In the delete success path, `SubmitButtonDisabled = false` currently runs after `GetShareholdersDetail()`. That overwrites the `totalPercentage < 100` value the refresh just computed. I'll reset the flag first and then refresh, so the recalculated value wins.

Tests should cover three things. Loading a shareholder with country code "NGA" should set `IsNigeria`, and "NGN" should not. Editing a missing Id should leave `ShareHolderDto` untouched. Deleting down to a total below 100 should leave submit disabled.